The MultiVariableArray instruments do not agree on the names of the `ValueConversionMode` members. One file uses `Off` and `Scaling`, others use `unconverted`/`converted`, `SourceValue`/`ConvertedValue`, or `None`. These files need to match the enum as it is now defined, with the `Source` and `Converted` members, so the project compiles again. Display-format change notifications should keep following the active mode, source or converted, as they did before.

In this file the handler for a mode change switches on the new mode. For `Off` it unhooks `OnDisplayFormatChanged` from `ConvertedDisplayFormat` and hooks it to `SourceDisplayFormat`. For `Scaling` it does the reverse. Two other methods check whether the current mode equals `Off` and, if so, pick `SourceDisplayFormat` as the `IDisplayFormatEvents` to work with. Those member names no longer match the enum, which now uses `Source` and `Converted`. Sibling files in this assembly use `unconverted`, `SourceValue` or `None` for the same idea, so the code as a whole does not build. The clearest fix is to rename the members in place: `Off` becomes `Source` and `Scaling` becomes `Converted`. The handlers stay as they are, including the order in which events are unhooked and hooked.

I map `Off` to `Source` because that branch subscribes to the source display format. `Scaling` was the converted branch. Adding enum aliases or casts would only keep the mismatch alive, so I rename instead. The sibling files need the same renames. Some also need other enum name updates, such as `Mask` to `vcMask` and `VaIsReadable` to `vcReadable`, plus extra usings. Any remaining uses of the old names elsewhere still need a look. A test should switch modes back and forth and confirm that `OnDisplayFormatChanged` fires only for the format that belongs to the active mode, and that it is never subscribed twice.